The editor's File menu shows a stale recent-files list. It is built once and does not reflect files opened or saved since. Also, when the user starts closing the window and then cancels (for example, to keep unsaved changes), the editor stops accepting "new", "open" and "restore" requests from a second start. Both should keep working.

Today InitRecentFiles adds items to Main_Menu_Recent_Files from the registry list of up to 9 paths, and it disables the menu when there are none. It never clears the old items and never re-enables the menu. So calling it again would duplicate entries or leave the menu disabled. I make it clear the items and enable the menu first. Then I rebuild the list each time the File menu opens, so the list always matches what open and save have written. SubmenuOpened bubbles up from child submenus, including the recent-files submenu itself, so I only rebuild when OriginalSource is the File menu. Rebuilding a submenu while it is opening would be wrong. The handler still has to be hooked up in the XAML.

Window_Closing shuts down _pipeServer before the view model's OnClosing gets a chance to cancel. A cancelled close leaves the window alive but deaf to a second start. I move the shutdown after OnClosing and only run it when e.Cancel is false. A test should check that a second start still hands off "new", "open" and "restore", and that the recent list is newest first, unique, and capped at 9.